Several presenter messages can't be referred to through the typed message id set: system registration completed, the download URL request, the outdated-and-possibly-broken-consumer and no-consumers title, the module affected by an upgrade, the download URI format error, the three build-ended results, and app not available. Code that needs to recognise these messages, such as rewriting the download URL request or showing the remove-references notice for an unavailable app, has nothing to compare against, and parsing their names gives null. All ten should be first-class ids that parse back to themselves.

The id class holds a list of static PresenterMessageId fields, each built from its name. A Parse switch maps those same names back to the field instances. The list currently ends with FeaturesOverrideValidatorException, and so does the switch. The comment by the last case says the two must stay in step, because any name without a case makes Parse return null. Null is the only signal of an unrecognised name and nothing throws, so a missing entry fails quietly.

The presenter that builds message definitions needs to check msgDef.Id against RequestSSDownloadURL and AppNotAvailable. Other messages in this group probably need similar checks. Those checks compare against the .Id string, which the documented property says is the same string that the resource lookup and Parse use. None of these ten names exist as fields yet. I could have callers compare against raw string literals. But that scatters magic strings and skips the single place that ties names to resource keys. I could also replace the switch with reflection over the fields. That would change how every existing id is resolved, so it is a bigger change than this needs. Adding each field together with its matching case keeps to the pattern the file already uses.

Each name has to match its resource key exactly, so I keep the spellings as they are, including "ModuleCurentlyEditedAffectedByUpgrade" and the mixed-case "OutDated_" prefixes. "Fixing" them would break the lookup. I add the new cases after the current last case. I don't reorder anything, so existing mappings stay the same. Callers that compare msgDef.Id must use the .Id of the field and not the object itself, and I'll check the places that reference these two ids for that. Parse's behaviour for unknown names is unchanged: it still returns null.

A test should go through all ten new fields and assert that Parse(field.Id) returns the same instance. It should also check that an unknown name still gives null. That catches any field that is added without its case later on. A higher-level check should confirm that a RequestSSDownloadURL definition gets rebuilt, and that AppNotAvailable sets the remove-references notice.